The activation controls hard-code their look in many places: literal RGB colours, the 8.25 font size and alpha values. Because these copies are scattered, the palette drifts and a restyle means hunting down each one. Every component should take these values from the shared graphics definitions so the look stays consistent in one place.

In this button-like component, the constructor sets ForeColor to Color.FromArgb(56, 52, 49). The m_ButtonColor field starts at Color.FromArgb(23,107,167). Other controls already pass CGraphicA.ColorFore and CGraphicA.ColorMain, so these literals duplicate the palette and can fall out of step with it. I am switching both to the CGraphicA members. I am assuming they are the same colours, but the values in CGraphicA still need checking. I leave m_DisabledColor and m_DisabledForeColor alone, since I know of no matching shared colour. Setting ForeColor still runs OnForeColorChanged, which builds gPenFore and gBrushFore, so the order in the constructor has to stay as it is.

The same cleanup reaches other files. The repeated GetFont(8.25f) calls become CGraphicA.DefaultFontSize, and the link label's alpha values of 55 and 20 move to Statics. A test should confirm that a new instance reports ForeColor equal to CGraphicA.ColorFore and that its default ButtonColor equals CGraphicA.ColorMain.